When a lost-password, register or delete-account request fails on the backend, the game stays silent. Registering or resetting a password gives no feedback and leaves the "ChangeOpen" button disabled. Deleting an account logs the user off and returns to the login screen even when the server refused. Failures should show an error message and re-enable the UI, and logoff should happen only after a confirmed deletion. Separately, confirming cards should keep the card list the server returns.

Right now `SendLostPassword`, `SendDeleteAccount` and `SendRegister` each take only a success callback. That callback runs when `request.result` is `UnityWebRequest.Result.Success`. On any other outcome the request is just disposed. The login UI disables "ChangeOpen" before sending and re-enables it only inside the success callback, so a failed request leaves it stuck. `DeletePress` fires the request with an empty lambda and then calls `UserManager.Logoff()` at once, whatever the server answers.

I want each of these three methods to take a second `UnityAction` for the error case and call it from an `else` branch. A single callback carrying a bool would also work. I prefer a separate action because it keeps the call sites readable, since each branch has its own sound, message key and UI reset. All callers have to change. Registration and lost-password show `OnErrorAction` with "RegisterInvalid" or "LostPasswordInvalid" and re-enable the button. `DeletePress` moves the logoff and page switch into the success path and shows "DeleteAccountInvalid" on failure. Those message keys probably need entries wherever error texts are looked up.

In `ConfirmCards` I'll deserialize the result into `List<int>` and assign it to `UserManager.CurrentCards` before saving. I'll fall back to the existing list if deserialization yields null, so an empty or "null" body doesn't wipe the cards. Tests should cover three things. A failed request calls only the error action and still disposes the request. A failed delete keeps the user logged in. `ConfirmCards` with a null-producing payload leaves `CurrentCards` unchanged.